The hammer tool unlocks a piece even when the player does nothing: a neutral right stick alone adds strikes, so a few idle frames free the piece. Only deliberate flicks of the right stick away from neutral should count, three of them unlocking the piece.

In the ETools.Hammer case I read the right stick with InputManager.GetRightStickDirection and compare it against p.tool.prev_dir. The current condition increments p.tool.Hammer when both the previous and current directions are EDirection.None. That means every consecutive neutral frame counts as a strike, and Alpha drops toward zero. With three needed, a piece unlocks within frames of the hammer being selected with an untouched stick. The intent is edge detection on leaving neutral. So the check should be prev_dir == None and the current direction != None.

The fix is just inverting the second comparison. It becomes an edge trigger, so holding the stick in one direction counts once. It only works if prev_dir is updated each frame after this check, probably further down the case. I should confirm that, since otherwise the edge never resets. A test should check that idle frames leave Hammer at zero, that three separate flicks unlock the piece, and that one held push counts a single strike.